The AppSettings field that holds the attribute-copy list is named inconsistently across the class's partial files. The loader, the property file and Copy use different names for the same data, so the class does not build as one piece. Copy should use the single agreed field name.

Copy currently clears target.lAttrCopies and then refills it from this object's lAttrCopies. The loader's "SettingWriteDataAttrs" case is moving from writeDataAttrs to _attrcopies. The other field renames (_stepmethod, _metalprices, _floatwindows, _recentfiles) show the class settling on lowercase underscore names. So the copy loop in this file has to refer to _attrcopies for both the source and the target, and the doc comment above Copy has to name it the same way. Otherwise it points at a field that probably no longer exists.

Behaviour stays as it is. The target's list object is kept and only its contents are replaced. Items are shared, not cloned. Passing this object as target still empties the list, because it is cleared before it is read. lFilesList and the remaining fields in this file I leave alone here. A quick check is that the class compiles and that Copy still gives the target the same AttrCopy entries in the same order.